The example program no longer builds against the current item, payment and other-document setters. Its calls to SetItem, SetPago and SetOtroDocumento still use the old camelCase argument names (tipoItem, uniMedida, precioUni, codTributo, noGravado, montoPago, codDocAsociado, and so on), but the setters now take snake_case names that match the JSON field names. Every example document (credit voucher, export, donation, contingency and the others) should compile again and build the same kind of request as before, because people copy these calls as the reference for integrating.

Every example method in this file fills a DatosItem through SetItem, a DatosPago through SetPago, and in one case a DatosOtrosDocumentos through SetOtroDocumento. All of these calls use named arguments. Those names are now stale: the setters expect tipo, tipo_donacion, cantidad, unidad_medida, numero_documento, descripcion, precio_unitario, tipo_venta, descuento, psv and tributos for items, monto_pago for payments, and codigo, descipcion and detalle for other documents. The new DocumentoTests already calls them this way. A named argument that matches no parameter is a compile error, so the whole example file fails to build until it is brought in line.

The fix is a straight rename at each call site. Wrapping the new setters with old-name overloads would keep two vocabularies alive, and the point of the rename is that argument names match the JSON keys the serializer writes. The mapping is not one to one everywhere. The old numeroDocumento slot now corresponds to tipo_donacion, so its value (0 or 1) moves there. The old codigo string, which held the related-document GUID or an empty or null value, now goes to numero_documento. The old codTributo goes to tipo_venta. noGravado no longer exists, and descuento: 0 takes its place in the argument list. The comments have to follow: the "related document number for a returned product" note belongs on numero_documento now, and the note about setting the tax code to zero no longer fits tipo_venta, so I drop it.

Ordering is the trap here. These calls mix named arguments with an unnamed "" or null in the middle and an unnamed tributos.GetTributos() or null at the end. C# accepts that only if every named argument before a positional one sits in its declared slot. That is why the calls carry comments warning readers to keep the order. From the old order and the rule, I infer that the new declaration probably runs tipo_venta, then the unnamed slot, then descuento, psv and tributos, so I put descuento before psv and leave the two unnamed arguments where they were. I am not sure what the unnamed slot means, so I leave its values ("" or null) untouched. The second item in the invoice example and the donation item use named arguments only and fall back to defaults. For those I just rename, and I replace the trailing noGravado: 0 with psv: 0, which keeps the "psv must be 0 for a credit note" comment true.

SetOtroDocumento takes descipcion, spelled without the r. The call has to use that spelling exactly, even though the serialized key is descripcion according to the new test. I will not correct the spelling at the call site, because the call would then fail to compile. For SetPago, only montoPago becomes monto_pago. plazo, codigo, periodo and referencia keep their names, and the named form still frees the call from declaration order.

The values themselves stay as they are: quantities, units, prices, the 207, 100 and 200 payment amounts, and the 20-day periodo with referencia "01" in the export example. The comments about calling GetItems, GetPagos and GetOtrosDocumentos only after the last setter still apply and stay. Other callers elsewhere in the project that use the old names probably need the same treatment, which still needs a look.

For verification, the first check is that the project compiles, since every stale name breaks the build. DocumentoTests already asserts that an item serializes with exactly the keys tipo, cantidad, unidad_medida, descripcion, precio_unitario and tributos when only those are set. It also checks that pagos carries monto_pago and that otros_documentos carries descripcion. A useful addition would build one of these example items with the mixed positional form and confirm that descuento, psv and the tributos list land in the right fields.